The timer text in MediaMapping spells out System.TimeSpan and System.Math in full, even though System is already in scope. The noise makes the formatting logic harder to read. Tidy it so it matches the simpler style being applied across the project, with no change in behaviour.

The timer property returns "--:--" when DurationSeconds is at most 0.1. Otherwise it builds a TimeSpan from CurrentTimeSeconds in Progressive mode, or from DurationSeconds minus CurrentTimeSeconds floored at 0 with Math.Max. It shows hh:mm:ss only when TotalHours is 1 or more. All of that stays. The only problem is that the line spells out System.TimeSpan and System.Math when nothing in the expression needs that. The same cleanup is happening elsewhere: MainViewModel's System.Math.Max, the Helpers. and System.Windows.Media.Imaging prefixes in a view, and a redundant cast in MaskProjectionWindow.

I drop the System. prefix on that one line. This only compiles if System is imported in this file, probably through a using directive or implicit usings, so I need to confirm that. I also need to check that no member or type named Math or TimeSpan on MediaMapping or in its namespace would shadow the System ones. A test should confirm the output is unchanged: 3725 s gives 01:02:05, 125 s gives 02:05, and a countdown past the end shows 00:00, not a negative value.